When the database session asks the desktop window to confirm a source lifecycle action or to report lifecycle notifications, the window currently uses its own source-specific prompt and notification handlers. It should use the window's general dialog and message display instead, so lifecycle prompts and notices look and behave like every other prompt and message in the app.

During startup, DesktopWindow fetches DatabaseSession from _application.Services and registers four lifecycle callbacks. Two of them are ConfirmSourceLifecycle for confirmation and ShowSourceNotifications for notification. These are separate source-specific paths, so lifecycle prompts are presented differently from the rest of the window. I want to pass the window's ShowDialog and ShowMessage methods directly into RegisterLifecycleConfirmation and RegisterLifecycleNotification. The other registrations, such as RegisterLifecycleProgress with UpdateSourceProgress, stay as they are.

This only compiles if ShowDialog and ShowMessage match the delegate types these registration methods expect. Those are defined elsewhere, so I still need to check them and probably adjust the signatures or the session's delegate types in the other files. I also need to check whether the session calls these handlers off the UI thread, and whether ShowDialog marshals to the UI thread the way the old handlers might have. Once nothing references ConfirmSourceLifecycle and ShowSourceNotifications, they can go. A test should pin down that a lifecycle confirmation actually reaches the general dialog, that the user's answer comes back to the session, and that notifications are shown as messages.